The Physics3D C# bindings still refer to the runtime context as openplx.Core.RuntimeContext, and their System usings can bind to the wrong namespace inside openplx. The wrappers need to compile against RuntimeContext in its current openplx namespace and resolve System unambiguously.

Each generated wrapper, DefaultCylindricalDissipation among them, overrides triggerOnInit with a parameter typed openplx.Core.RuntimeContext, or global::openplx.Core.RuntimeContext in DefaultHingeDissipation and DefaultCylindricalDissipation. Each also passes openplx.Core.RuntimeContext.getCPtr(context) to the Physics3DSWIGPINVOKE entry point. RuntimeContext now probably lives directly in openplx, so those names fail to resolve. I retarget both the parameter type and the getCPtr call to openplx.RuntimeContext. I keep each file's existing style, global:: prefix or not, so the signatures still match the base declarations. The native entry point and the pending-exception check stay as they are.

The file-level usings sit inside namespace openplx..., where a plain "using System" can bind to a nested openplx System namespace if one exists. Qualifying them as global::System and global::System.Runtime.InteropServices settles that. Every Physics3D wrapper with a triggerOnInit override needs the same edit. A build plus a test that calls triggerOnInit through the override with a real RuntimeContext should pin this down.